The lv_set_003 set piece gives the player a low wall along the left lane, a wide obstacle across the road and a gap in the left lane. Nothing yet keeps the player from swimming down near the start of that stretch. Add a section at the start where swimming down is not allowed, so the piece plays as designed. Update the header comment to describe it.

The Side array in RunSetPieces lists the lv_set_003 pieces in this order: LittleObstacleSide in the left lane at 100, WideObstacle centred at 130, and FallDemise in the left lane at 170. None of these stops the player from swimming down. I want a SwimDownForbidder at lane 0 with -1 as its third argument, placed at 40 so it comes before all three. The data is a plain list of P entries, so adding one entry is enough. The order by distance stays intact. I'll wrap the row so it stays readable. I also have to update the header comment, which lists what lv_set_003 contains.

I still need to check that a SwimDownForbidder prefab with that name exists and that the spawner finds it by that string. I don't yet know how far its effect reaches, or whether it also needs an end marker. A test should confirm that lv_set_003 now has four pieces, with SwimDownForbidder first at 40, and that the other three keep their lanes and distances.